When a separation on a level fails after a provisional plan view has been created for it, the sub-transaction rolls back and the view disappears. The level's cache and the list of provisional views still point to that deleted view. Later separations on the same level then reuse a dead view, and cleanup tries to delete it. The cache and provisional list should reflect only views that actually survive.

Right now, inside each sub-transaction, I look up a ViewPlan for the level in `vistas`. On a miss I search existing plans, or create one with ViewPlan.Create and add its id to `provisionales`. Either way, I cache it in `vistas[nivelId]` before any geometry is built. If anything after that rolls back, explicitly or through the exception path, a view created in that sub-transaction is undone. The dictionary and list keep its stale id anyway. The next separation on that level gets the invalid view from the cache, and the later cleanup of provisional views will probably hit a missing element.

I'll keep the lookup and creation where they are and only record whether this iteration created the view. Registration in `vistas`, and in `provisionales` if it was provisional, moves to after `sub.Commit()`, guarded by ContainsKey so a cached view isn't re-added. Since nothing is registered when a rollback happens, the next separation on that level simply searches or creates afresh. A test should force a failure on the first separation of a level without a plan view. Then it should confirm that a second separation on that level succeeds and that cleanup deletes only views that exist.